The summary Csv file saved from the summary calculation window is cut short. For a two-pass run the last columns, including the pass 2 ion results, are missing from both the header and the data rows. The saved file should carry every column the summary builds, like the sheet does.

When saving, the writer loops j1 from 1 to 81 for each row from 1 to ArrayCtr - 1. The sheet fill loops j from 1 to 100. Neither bound comes from the data. The headers are laid into Csv row 1 from a header list, so the true width is that list's count. A two-pass run with permeate ions adds columns past 81, and those are dropped from the file. The sheet's fixed 100 can be wrong in the other direction, reading empty cells or missing some.

I'll store the header count in a field, CsvColumns, when the headers are written, and have both loops run to it. That keeps them in step with the headers whatever the pass count or ion choice. I'll fix the old comment that contrasts 81 with 100. The fill loop's letter logic for j past 26, including multiples of 26, still handles any width.

A test should run a two-pass design, save the Csv, and check two things. The last header field should be "B (Pass2)", and the last field of the first data row should not be empty.